An elevator room ends up with two finish-level elevators when it already has the "ElevatorRoom" tag at startup. Such a room should hold exactly one elevator, so the level exit is not duplicated. Rooms that get the tag later should still get their one elevator.

Right now, when the object is tagged "ElevatorRoom", the startup branch instantiates `Elevator` under `ElevatorSpawn` but never sets `ElevatorBuildStop`. The flag only stops `Update` from building more than once. Its own branch checks the tag and `ElevatorBuildStop == false`, then sets the flag and builds. So in a room tagged at start, the first `Update` sees the flag still false and builds a second elevator. The fix is to set `ElevatorBuildStop = true` in the startup branch just before it instantiates. I'll also update the comment in `Update` so it says the flag covers that case too.

I'd rather keep the startup build than delete it and rely on `Update` alone. That way the elevator exists from the start. A room that only gets the tag later still reaches `Update` with the flag false, so it gets exactly one elevator there.

The elevator-room test should go from "contains" to "exactly one" `FinishLevelElevator` under the elevator room, which pins down this behaviour.